The multi-column WBMultiIn and WBMultiNotIn overloads in the WorkBook.Shared.DataAccess.Extensions namespace no longer compile. The file imports ServiceModel namespaces that no assembly in the build provides. Its calls to the shared WBMultiInInternal helper no longer resolve, because the compiler cannot work out the helper's generic arguments. The `options` defaults also no longer fit how WBMultiOptions is declared now. I want this file to build cleanly next to the sibling extension files. Callers must keep the same overloads, and the SQL filters they produce must not change.

This file holds a set of seven-column overloads, WBMultiIn and WBMultiNotIn, in two forms. One form reads every column from TResult. The other reads the columns from a joined type, Target. The TResult-only form forwards to the Target form with TResult passed twice. The Target form turns each column expression into a member name and a table alias, then calls WBMultiInInternal with the expression, the name array, the ids, the options and a mode flag. Every overload has a `WBMultiOptions options = null` default and is constrained to WBMultiValues.

The first breakage is the imports. WorkBook.Shared.ServiceModel.BaseClasses and WorkBook.Shared.ServiceModel.Extensions are not provided by any part of the build, so both using directives fail before anything else is checked. The helpers the file actually needs, GetMemberNameFromExpression and GetTableAlias, probably come from WorkBook.Shared.ServiceModel.Static.OrmLite, which the file already imports. I'll comment out the two dead imports with a short note rather than delete them. That keeps the sibling files consistent, since they get the same treatment.

The second breakage is the untyped call to WBMultiInInternal. By the time the helper is called, Target only appears in the column expressions, and those have already been reduced to plain strings. So nothing in the argument list lets the compiler infer Target, and inference fails. I'll pass the arguments explicitly as `<TResult, Target, WBMultiType>`, which is what the sibling files already do. Another option is to give the internal helper a dummy parameter of Target so inference works again. That would change a shared signature and every other caller of it, for no real gain.

The third issue is the `options` default. The sibling files declare `WBMultiOptions options = default` everywhere. One of them even drops a `WBMultiOptions?` annotation to do so. That suggests WBMultiOptions may now be a value type, in which case a `null` default would not compile. I'll switch every overload to `default`. There is an edge case here. If WBMultiOptions is still a reference type, `default` is just null and nothing changes. If it is a struct, omitting options now passes a zeroed instance instead of null. I still need to check that WBMultiInInternal treats that zeroed value the same way it treated null, especially for flags such as ClubTogether.

The sibling files also rename the helper's named arguments: `filterColumns` and `tableAliases` replace `targetColumnsNames` and `tableAlias`, and `modePositive` becomes `notIn`. This file passes its arguments by position, so the renames probably don't affect it. I still need to confirm the order is expression, names, ids, options, mode flag, aliases. I also need to confirm that each overload's mode flag means what its name says under the new parameter meaning. I won't touch the public overload signatures, apart from the default value, so existing callers keep compiling.

For testing, the first check is that the DataAccess project builds. After that, I want a small test per overload family that builds a SqlExpression for a known type with a few ids. It should assert that the generated WHERE text is an IN or NOT IN match, as the method name says, over all seven columns. The columns should be qualified by the alias of the joined Target table, not the TResult table. One case should omit `options` and compare the output with passing an explicit default instance.